The "start playback" step is written out twice in the player: once where normal play starts and once where double-speed forward play starts. Each copy sends the MCI play command or runs the DirectShow media control, then marks the player as playing. The two copies can drift apart when one is edited. Playback should behave exactly as it does now, but the start step should be defined in one place.

Right now the play handler calls ApplySpeed and the forward handler sets SpeedState to FORWARD and calls ApplySpeed. After that, each has its own copy of the same block. If IsMciOpened, it sends "play " plus MCI_ALIAS through Mci; otherwise, if mediaCtrl is not null, it calls mediaCtrl.Run. In both copies pfd.PlayState is then set to PLAYING. This happens even when neither backend is open, and I keep that exactly as it is. I am not changing behaviour here.

I put the block into a private Run method, placed next to ApplySpeed, which already branches the same way between MCI and mediaSeek. The speed setup stays in each caller. Play and forward set the rate differently, so folding it into Run would tie Run to one caller's needs. Order still matters: the rate has to be applied before play begins, and both callers keep ApplySpeed first. The name Run might read oddly beside mediaCtrl.Run, but the class context makes it clear. For tests, I pin down three things. On MCI and on DirectShow media, both play and forward still start playback. Forward still plays at the faster rate. PlayState ends up PLAYING in every case, including when no media is open.